Typing non-numeric text such as "abc" into a DPI level field stores a DPI of 0 for that level, even though the minimum is 100. Other out-of-range entries are already clamped. Invalid text should be handled the same way: the level and its field should end up at a valid value.

Typing 20000 into input_dpi2 already clamps to the slider maximum of 16000, and typing 50 into input_dpi3 comes back as "100". But typing "abc" into input_dpi1 leaves dpi0 at 0 in _dpi_data. The most likely cause is that the parse fails, falls back to 0, and that 0 is written out without passing through the same min/max clamp. I'll confirm this in the input handler. A zero DPI level is meaningless to the device, so it shouldn't be stored.

I could reject the edit and restore the previous value. But the existing behaviour for too-small numbers is to snap to the 100 floor, so treating unparseable text as below range and clamping it to 100 keeps all cases consistent. The displayed text must be refreshed too, not just the stored value. Empty strings and negative numbers probably go through the same path and should land on 100 as well. The test will show dpi_level_1 and check that input_dpi1 reads "100", and that dpi0 is 100 while the other levels keep their current expected values.